Clean up the local variable names in the bank and branch handling of this model class. The code uses numbered names such as `exception2` and `session2`, which read like duplicates and make the error and load paths harder to follow. A sibling model already uses `currentSession` for its session. The wanted outcome is clear, consistent names across these blocks with identical behaviour: the same loads, evictions, rollbacks, messages and result types on success and on error.

In the branch lookup, the code takes `NHibernateHttpModule.CurrentSession` into `session2`. It then calls `Load` on a new `TblBankbranch` using the id from the bag, sets `DataSource`, and evicts the entity. Its catch block and the catch block around the branch delete's audit write both name the caught exception `exception2`. Each catch sets `Message`, builds `ExcMessage` from the exception message plus the inner exception's message when there is one, and sets `ResultType` to `Error`. The delete path also rolls back the transaction. Why the `2` suffix is there is unclear. These look like separate scopes, so I see no need for it.

I want to rename `session2` to `currentSession`, matching the name the other model file uses for the same session, and rename `exception2` to `exception`. C# does not allow a local or catch variable to reuse a name already declared in an enclosing scope of the same method. So before renaming I need to check that nothing named `exception` or `currentSession` is declared in a block that encloses these ones. That matters most for the delete path, which sits inside the transaction's nested blocks. Sibling branches and sibling catch blocks can reuse the names freely. I'll make the same catch rename in the other model file so the pattern stays uniform.

Nothing about the logic changes, so the compiler is the main check. A test should still confirm that a successful branch load sets `DataSource` and `Success`. It should also confirm that a failing load or delete sets `Error`, that `ExcMessage` carries the inner exception text when present, and that the delete failure still rolls back the transaction.